When the fixed base Terraria console configuration has no autocreate line, the prepared world-creation variant does not reliably turn world creation on. Owned values, by contrast, may be written even where the document lacks that key. The fresh variant should always carry autocreate set to 1. Owned values should only ever overwrite keys that already exist.

Prepare validates each owned value against the template and then writes it into startup through SetTypedLiteral with addMissing: true, so a key missing from that document is added rather than rejected. For the creation variant it clones the template and sets autocreate with addMissing: false, which probably leaves the fresh bytes without autocreate when the base config omits it. That is backwards from what each write needs. I'll replace the flag with requireExisting, which states the intent directly. Owned values pass requireExisting: true, so a missing key fails instead of being added. The autocreate write passes requireExisting: false, so it is inserted when absent. Keeping addMissing and just flipping the two values would also work, but the name reads poorly at the owned-value call, where "must already exist" is the real rule.

The returned names become ExistingCandidate and FreshCandidate, which describe the two results better than WorldPath and Creation. Call sites that read those tuple names, and SetTypedLiteral's own signature and implementation, still need updating. Tests should check that a base with no autocreate line gets autocreate=1 in the fresh candidate, that the existing candidate stays free of it, and that writing an owned value whose key is absent throws.